The effect variable wrapper classes (resource, scalar, scalar array, vector, matrix) can't be extended outside the file that declares them. New pixel shaders and transitions need to push managed values into shader variables, such as an effect rate, a colour, or a random seed. They need this without editing the core wrapper declarations each time.

Each wrapper holds a private IntPtr m_pVar and a static s_pMyClass pointer. The pointer is zero after construction, and Attach overwrites it without taking ownership. The new effect code needs setters on these objects. TransColorPixelShader calls Set with a double on a CD3D10EffectScalarVar and Set with a four-element double array on a CD3D10EffectVectorVar. RandomSeedTransitionBase sets g_randomseed the same way. Those setters need to reach m_pVar, which is private. Extension methods can't see it. Subclassing doesn't help either, because EffectBody.GetScalarValueVar and GetVectorValueVar hand back the base wrapper types. So I'm declaring the classes partial, which lets a companion file add members with full access to the private fields.

I'll mark all five classes partial, even though only scalar and vector are needed now, so the pattern stays uniform. Every declaration of a partial class must carry the modifier, so the new file has to match this one. The setters will probably need to cope with a wrapper whose m_pVar is still zero because it was never attached. Callers like RandomSeedTransitionBase already throw when the getter returns null. A test should check that a scalar and a four-component vector reach the attached shader variable, and that calling Set on an unattached wrapper behaves predictably.